When a zombie stops to attack a barrier such as a shelf or door, it does not turn to face it unless the barrier sits straight in line with it. It should turn smoothly toward whatever barrier it is hitting, wherever that barrier stands.

The attack branch builds the look direction from the negated barrier position minus the zombie's position. That only matches the true offset in special cases, for example a barrier directly on the y axis below a zombie on that axis. The existing shelf test uses exactly that layout, which probably hides the bug. The up hint is also the zombie's own transformed up, which changes as the zombie rotates. On top of that, the z angle is copied straight from endRotation, so the lerped `slerp` is computed but never used, and the turn snaps.

I will use the real offset, target minus self. For the up hint I will use a fixed world z vector, since this is a 2D top-down game. Then I will apply the z angle of the lerped rotation, so the zombie turns at the 10 * deltaTime rate. The x and y euler angles stay as they are. The shelf test should move the shelf off-axis, to (1.4, 2), and put the zombie at (2, 4). After the wait it should check that the zombie's -up direction points at the shelf, with a dot product above 0.95, and that the durability still drops within the same range as before.